In trace mode, switching to another letter while the current letter's markers are still appearing leaves those markers behind on screen. Switching letters mid-animation should fully clear the old letter, with no stray markers and no exceptions, so the new letter starts clean.

When the letter changes, the reset path in UiTraceMode hides the finger if its timer is running, clears the hint flags, clears mSteps and drops mTracing and mReady. The old letter itself goes away only at the end of the frame. If a step's markers are still being revealed at that point, nothing hides them. Once mSteps is cleared, nothing tracks them any more, so they stay visible over the new letter. The simplest fix that matches how the code is already written is to walk mSteps before clearing it and call Hide on every item in each step's _Items. I prefer this over waiting for the appear sequence to finish, because the switch should take effect at once.

The existing test already switches letters, but only after the markers have settled. I'll add a "TM next" right before "TM ltr b" so the switch lands while the markers are still appearing. The test should assert that no logged line starts with "exception", that the lowercase label reads "b", and that the uppercase widget is hidden.